The memorial card feature under the Menu does not work. Its two master tables, the cards and their categories, are parsed with the marathon quest row type, so their data does not come out as memorial cards or categories. As a result the category list, the card list, releasing a card for produce points, and writing a comment with the Memorial Pen cannot behave correctly. Each memorial table needs to load as its own data type so the whole memorial flow works from the Menu.

The master table loader in HpMasterManager dispatches on eMasterType through a long else-if chain. Each branch calls ParseMasterData with the row type for that table and stores the result in mbrMasterTables at the enum index. The MEMORIAL_CARD and MEMORIAL_CARD_CATEGORY branches both pass HpMasterMarathonQuest. That type is correct for MARATHON_QUESTS just above them. For the memorial tables it looks like a copy-paste slip. Any code that reads those slots expecting memorial card or category rows gets marathon quest objects, or fields that fail to map, and the memorial screens break.

The fix is to give each branch its proper row type: HpMasterMemorialCard for the cards and HpMasterMemorialCardCategory for the categories. I could collapse the chain into a table mapping enum to type, but that would be a wider refactor of a pattern every other table follows. A two-line type correction keeps the change small and consistent with the rest of the chain. I still need to confirm that those two classes exist and that their fields match the master data columns. I also need to check that the code reading these slots casts to those types. If either class is missing or incomplete, it has to be written or finished alongside this change.

An end-to-end test should pin the whole path down. It opens the category list from the Menu and finds "Stage Memories". It releases the first card, checking the dialog text, the 100 produce point cost and the remaining balance. It confirms the card shows as released both in the UI and on the server. It then uses the Memorial Pen and checks that the comment is saved. That exercises both tables and the data that depends on them.